Several static helpers each create their own hidden, persistent host object just to run coroutines: the hit-stop time manager does, and so do the audio fade helpers. I would like one shared host that any static helper can use, not a separate hidden object per helper.

Today TimeManager declares a private Runner MonoBehaviour. On the first Stop it lazily creates a "TimeManager" GameObject, marks it DontDestroyOnLoad, and starts Stopping on it. AudioUtilities repeats the same pattern with its own "AudioUtilities" host. I am moving that pattern into Utilities as StartGlobalCoroutine, which has one lazily created "Utilities" host, and pointing both callers at it. I prefer this over having one helper borrow another's private runner, which would couple unrelated classes.

Without a local runner, the "already stopping" check in Stop can no longer test whether the host is alive. I am replacing that with Time.timeScale == 0f alongside stopping != null. So an overlapping Stop only extends stopEnd while the freeze is actually in effect. I need to confirm that Stopping clears stopping when it finishes. A test should cover three things: a hit stop and a fade together create only one host, a second Stop during a freeze extends stopEnd, and the host survives a scene load.